Our form test setup hard-codes the fiscal year start and end (1 Jan to 31 Dec 2026) in every fixture. The tests drift from how the application actually sets session dates. The setup should load session dates the same way the real application does, so tests reflect real behaviour.

This setup function creates a sample company, sets the connection string, and builds an administrator user and user settings. It then writes fixed literals into mSysVariables.dteCurrentYearBegan and dteCurrentYearEnds before setting dteSessionDate to 15 June 2026. Those literals are a guess at what the sample company's fiscal year is. They do not come from the company data, so a change in how the year is defined or stored would slip past these tests. I want the setup to call frmMain.LoadSessionDates(), the same routine the application uses, right after the user settings exist, since it probably depends on them and on the connection.

I keep the explicit dteSessionDate assignment after the call, so this test still runs on a fixed date. Some sibling fixtures drop their own session-date assignment and rely on the loader. The other fixtures keep setting dteMaximumAllowed by hand. I still need to check what LoadSessionDates reads and whether it touches UI state on frmMain. A test should pin down that the loaded year bounds match the sample company's configured fiscal year.